The extension methods that look up input and output word objects by index wrap their collections with explicit casts to IEnumerable<UserFunctionObject>. The language handles this conversion implicitly through covariance, so the casts and their using directive are noise. The code should be simpler while behaving exactly as before.

Today the input-object and output-object helpers each take an ObservableCollection<UserFunctionWordObject>. They cast it to IEnumerable<UserFunctionObject> before passing it to the ObservableCollection<UserFunctionObject> constructor, and that cast is the only reason the System.Collections.Generic import is there. IEnumerable<T> is covariant, and UserFunctionWordObject is a reference type that derives from UserFunctionObject, so the argument converts implicitly. The explicit cast adds nothing and hides what is really going on. I'll drop both casts and the now-unused using directive.

Overload resolution on the constructor stays the same. It still binds to the IEnumerable overload, because the List<T> overload can't accept this type, so the items are copied the same way as before. The downcast of the result back to UserFunctionWordObject stays. The comment about rewrapping still holds. No other code has to change. Existing tests for index lookup on word collections should keep passing with no edits, and one worth having is a check that the object returned matches the expected element at a known index.